The gift tests in GiftJobTest open their comments with "Job 14", a number that tells a reader nothing about the behaviour being checked. The comments should plainly say what each test covers, "receive all" and "lock and delete", so they stay clear without knowing that numbering.

Two test comments in GiftJobTest begin with a job number. One reads "Job 14:" before describing "receive all" opening every unread gift through /gift/usergiftopen. The other reads "Job 14 (lock and delete):" before describing Gift_OpenedGiftLockedFromItsPanelIsNotDeleted. The number is probably a label from some outside list of work. The rest of each comment already says what the test checks, so the prefix adds nothing. I am dropping it and letting the feature name lead: "Receive all" for the first comment, "Lock and delete" for the second.

This is a comment-only edit. The tests, their assertions and the endpoints they name stay as they are. Other test files probably use the same "Job N" prefix, so those need a look and the same treatment to keep the wording consistent. No new test is needed, because behaviour does not change, and the existing tests should pass exactly as before.